Two record objects with identical values should behave as one key in dictionaries, hash sets and LINQ Distinct/grouping. Today they land in different buckets, so duplicates slip through and lookups miss. The hash code needs to agree with value equality.

GetHashCode currently returns base.GetHashCode(), which is the default reference-based hash. The class overrides GetHashCode next to what is probably a value-based Equals. If so, two instances that compare equal almost always get different hash codes. That breaks the equality/hash contract, so hashed collections treat equal records as distinct. The fix is to derive the hash from the same members Equals compares: ProductionCompanyId, ReportId, Name, ReportType, Filename, Foldername, PageMaxX, PageMaxY and the four Continuous row values. The non-string ones are combined directly as ints.

I'll use the classic unchecked multiply-by-31 accumulation seeded with 17. HashCode.Combine or tuple hashing would depend on the target framework, while this form works everywhere and handles overflow with wraparound. Name, Filename and Foldername can be null, so each contributes 0 when null instead of throwing. I still need to check that Equals compares exactly this member set and uses ordinal, case-sensitive string comparison. If it ignores case or skips a field, the hash must match that. A test should check that two separately built instances with the same values are Equals, have equal hashes and collapse to one entry in a HashSet. It should also cover instances with null strings.